When the last character of an existing ID is a letter, the code that generates the next ID writes its result straight into TextBox12. It should produce the ID the same way the other branches presumably do, so the next-ID logic stays consistent and its caller decides where the result goes.

In the letter branch of Form104's ID increment, the code checks whether the last character xx of lnumbr is in A–Z or a–z. It rolls "z" over to "aa" and "Z" to "AA", and otherwise replaces the character with Chr(AscW(xx) + 1). In all three cases it assigns the result directly to TextBox12.Text. The "9" rollover branch that follows probably builds its result into a variable instead. This branch writing to the textbox breaks that pattern, so the caller can't inspect or post-process the generated ID before it is shown or saved.

I'll assign the value to new_id1 in all three letter cases and leave the increment rules as they are. I still need to confirm that new_id1 is declared in scope and that TextBox12 is set from it once, after the branches. Otherwise letter-suffixed IDs would stop appearing. A test should check that "ABz" becomes "ABaa", "ABZ" becomes "ABAA", and "ABc" becomes "ABd", and that each value reaches TextBox12.